In the code that prints resolved install, upgrade and remove items, each loop over `info.Details` names its loop variable `email`, but these entries are general detail strings, not email addresses. The misleading name confuses readers. The variable names should match what the data really is, and output must not change.

Each of the three blocks that print resolution results does the same thing. The first handles `ResolvedItemType.Install`, the last handles `ResolvedItemType.Remove`, and the middle one prints `info.Resolvable` in a "  {0}" format. Each block writes the resolvable and then, when `info.Details` is not null, prints every entry indented by four spaces. The loop variable in all three is called `email`, probably a leftover from copying code written for another purpose. Nothing here treats the entries as addresses, so the name is simply wrong.

I'll rename the variable to `detail` in all three loops, because it matches the `Details` property it walks over. Pulling the repeated loop into a helper would remove the duplication, but that is a larger change than a naming fix needs, so I'll leave it. The rename is local to each loop body and the console text is identical, so nothing else should need to change. A test would only have to confirm that the printed output stays the same.